The shared table lookups, `LookupTable` on the share component and `LookupData` on the data tables, now take their result parameter by `ref` instead of `out`. The simulation goal-checking code still passes `out` at every call site, so it no longer builds against that interface. Bring every lookup in this file in line with the new calling convention. Each goal check must behave exactly as it does now: if a goal table, the series data table or a series row cannot be found, the check still reports an error and returns false.

This file holds the goal checks. Each one fetches a typed goal table from `ShareComponent.LookupTable<T>` using a `TABLE_TYPE` key, such as `GOAL_DATA`, `COMMUNITY_GOAL`, `UNIT_GOAL`, `WORK_GOAL`, `ITEM_GOAL`, `GROW_GOAL`, `DUTY_GOAL` or `ETC_GOAL`. If the lookup fails, the check bails out through `CDebugRule.ErrorReturn<bool>(false)`. A few checks store only a `SeriesIndex` on the goal row. Those also fetch `CSeriesDataTable` under `SERIES_DATA` and then call `LookupData` on it for the `CSeriesData` row, and they treat a miss there as an error too. Every one of these calls passes its result with `out`.

The lookup methods' result parameter is now `ref`, so each `out` argument is a compile error. I am doing a call-convention update, not a logic change. The UI and helper callers elsewhere in the project are being moved to `ref` in the same way, so this file is one of many consumers that have to follow. The reason the lookups moved to `ref` probably lies in those methods themselves. I don't need it here beyond knowing the new shape.

One approach would be to keep `out` by wrapping the lookups in local adapter helpers. That would leave two conventions in play and hide the real signature from readers. The straightforward fix is to switch every argument to `ref`, and the other callers are doing the same. This file needs nothing else because every local already starts as `= null` before the call: `rDataTable`, each `rGoalTable` and each `rSeriesData`. The `ref` requirement that arguments be definitely assigned is already met. Other files have bare declarations such as `CSeriesDataTable oSeriesTable;` or `CGoldPriceTable rGoldPriceTable;`. Those need an explicit `= null` added alongside the keyword change, and I'll do that wherever it comes up.

The semantics to watch are on the failure path. With `out`, the callee had to assign the variable. With `ref`, it may leave it alone. Here that does no harm, because every failed lookup returns immediately and the variable is never dereferenced. A successful lookup must still assign the table or row. I should confirm that every `LookupTable` and `LookupData` implementation sets the `ref` parameter on success, so that nothing downstream sees a stale null. The chained lookups, goal table then series table then series row, keep their order and their early exits, so a missing series table or series row is still reported as an error rather than a mismatch.

Beyond this file, every other call site of these methods has to be converted. Some only show up once the build fails, including `LookupFriendInvite` on `CCommunityGoalTable` and the price tables in the UI helpers. Calls that use `out` on unrelated methods are a separate case. `AvatarInventory.LookupContent` is one example, and I should leave those as they are rather than change them blindly.

For testing, the main signal is a clean build with no `out` left on these lookups. Behavior tests should pin down three things for a representative goal check of each table type. First, a present table and row gives the same result as before. Second, when a goal table is not registered, the check returns false through the error path. Third, for the series-based checks in the grow and etc goal groups, a missing `SERIES_DATA` table or a missing series index returns false instead of throwing on a null row.